The geometry types carry a thicket of duplicate accessor names. Size has ips, ZERO, None and Empty for the zero value, ipu/Width/GetWidth for the X getter, ipv/SetWidth for the X setter, and similar aliases on the Y side. Rect2 has dozens more. Callers mix these freely, so code like the hex layout setup reads as ipv/ipx/ipu/ipw noise and hides what the offsets mean. The surface should be cut down to one clear name per operation, and every caller should use those canonical names. That makes the code readable and keeps the aliases from growing back.

HexLayout builds three Geometry.Size offsets from Side and Height. HalfOffset is half the side by the height. DoubleOffset is side plus twice the half width, by twice the height. MidOffset is side plus the half width, by the doubled height. Both setters, the one taking a side and the one deriving Side from Height2(), call the cryptic aliases ipv, ipx, ipu and ipw on Size, and the constructor uses Size.ips for zero. Each alias just forwards to SetX, SetY, GetX, GetY or Zero. Swapping them out therefore changes no arithmetic: the shifts, the rounding constants and the order of assignments all stay the same. The order matters, because DoubleOffset reads HalfOffset's X after it is set, and MidOffset copies DoubleOffset's Y.

I'm deleting the alias block on Size rather than marking it obsolete. Leaving any of them in place invites the same drift again. The catch is that every caller across the project has to move in the same step, or the build breaks. In a forms control, Size.GetHeight becomes GetY. Rect2 loses its X/Y aliases in favour of GetLeft/SetLeft and GetTop/SetTop, and Center becomes GetCenter. One camera-state call site also moves off IsEmpty. A few overloaded Rect2 aliases such as iko, iks and ikt keep one overload, so those still need a look later. The compiler is the main check here: any leftover use of a removed name fails to build.

For tests, I'd pin the derived values rather than the names. Side 20 should give Height 17, HalfOffset (10, 17), DoubleOffset (40, 34) and MidOffset (30, 34). Setting height 17 through the other setter should give back side 20. A freshly constructed HexLayout should have all three offsets equal to Size.Zero.